The player's animator only knows it is in the air from the jump bool. A jump plays its start clip and then runs straight into the fall clips on a timer, whether the player is still rising or not. Walking off a ledge never shows a fall at all. An air swing finishes into a fall loop even after the player has landed. Being hit on a slope and sliding off leaves the player standing in mid-air. Rising, falling and landing should follow the player's actual vertical motion and ground contact, so that these cases look right and can be checked in tests.

At present PlayerStates drives every airborne state off the "jump" bool. From stand, walk or sit, jump going true enters jump_up_start, which chains by time into fall_start and then fall_loop. jump going false from any of those three returns to stand. labiane_jump_attack chains into fall_loop, and damaged only ever leaves to stand. Nothing in the graph reads vertical speed or ground contact, so the fall begins after 0.3 seconds no matter where the arc is. A ledge walk-off keeps the player in walk or stand, and an air attack that lands still ends up looping a fall.

I want two more inputs on the player: "up", a float written by SpeedProperty, and "isFoothold", a bool written by GroundProperty. I add both components next to the existing animation scripts. jump_up_start then gets no timed next and leaves for fall_start only when up goes below 0. It keeps its jump-false exit to stand, for short hops that land before the apex. From stand or walk, losing the foothold while up is negative starts fall_start. I need the And condition there because a jump also clears the foothold while still rising, and that case should stay in jump_up_start. fall_start and fall_loop go to stand when isFoothold comes back true. labiane_jump_attack loses its timed exit and instead returns to stand on landing, through labiane_attack1. When damaged clears while off the ground, the animator goes to fall_start. That transition has to be declared before the plain damaged-false-to-stand one, because the animator probably takes the first matching transition. I keep the existing per-parameter helpers (OnBool, OnFloat, And) rather than adding a general air-state mechanism. The controller stays declarative, and each case maps to one readable rule.

Edge cases: sit has no fall exit, so dropping off a ledge while sitting still doesn't fall, and that probably needs a look later. The falling-to-stand exits rely on GroundProperty reporting accurately on the frame of landing. The jump-false exit from jump_up_start also needs to hold up if the jump bool clears before up turns negative.

Tests should pin this down. The jump test should record the sequence of states and expect exactly stand, jump_up_start, fall_start, fall_loop, stand, with fall_start entered at a negative vertical speed. The harness stages should cover a walk off the ground's right end (TI_Fall, with a new "edge" start), an air swing that lands (TI_Hammer2), and damage on the glide slope leading into a fall (TI_Weapon5 starting on "glide").